The ISF-approved department rule no longer builds against the reworked model: the unit-type enum it compares against is gone. Restore the build while still counting only Avdeling and Kompetanseinstitusjon units with an ISF refund, so stays keep being flagged as performed by an ISF-approved department.

Right now the rule walks `episode.Enheter` and keeps units whose `Type` equals `(short)Enhet.Enhetstype.Avdeling` or `(short)Enhet.Enhetstype.Kompetanseinstitusjon`. Among those, any unit with `ISFRefusjon` equal to `ISFGodkjentEnhetJa` sets `ErUtførtAvISFGodkjentAvdeling`. The model enums are being reorganised: other rules are moving to `using static SYLAVEL.Model.Enums`, and several enum members are renamed. The nested `Enhet.Enhetstype` probably no longer exists, so this filter has nothing to refer to.

I'll compare `enhet.Type` directly against the unit-type codes 3 and 7. `Type` is already a short code, so the comparison stays numeric with no cast needed. The ISF refund filter and the comment naming the two counted types stay unchanged. I still need to confirm that 3 and 7 are the codes those two enum members carried. A test should pin down three cases: units of type 3 and 7 with the refund flag set the result, a unit of type 7 without the refund does not, and a unit of another type with the refund is still ignored.